Any query that sends the current session ID to the database breaks when that ID is not a plain number. The ProjectTeam and SentChat listing and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session value into the EXEC text as a bare token, and so do many other models. A text session ID then produces invalid SQL or is misread, and those screens fail to load or to move between rows. The session ID should reach every such procedure call or filter as a properly formed value, whatever its content, while numeric IDs keep working.

Every query builder in ProjectTeam and SentChat starts the same way: "EXEC " plus the class's SysDataSP, the user entry ID from GetSessionValue(Sessions.UserEntryID, "1"), and then the session ID from GetSessionValue(Sessions.SessionID, "1"), added as raw text. After that come valNull(search) and either the page number and size or a direction code (-2, -1, 0, 1) with the row id. The user entry ID is an integer, so a bare token suits it. The session ID is treated the same way, which only works while it happens to be numeric.

That is the cause. If the session ID holds letters, hyphens or other non-numeric characters, the EXEC text becomes a syntax error, or SQL Server reads the token as an identifier. The fallback defaults hide the problem in development because "1" and "0" are valid bare literals. The same pattern appears in many other models: named-parameter calls such as @SessionID, @p_SessionID, @p1 and @sysSessionID, positional calls, an interpolated Search(), and a WHERE clause that compares PrjMda.SessionID to the value. The fix has to go everywhere the session value becomes SQL text, not only into these two classes.

I will wrap each session read in MyCode.Utils.SingleQuotesExceptNull. It should quote a real value and leave a null one as it is. I am not reusing valNull(search) because that helper's null and empty handling was written for optional search text. The session argument needs a narrower rule: quote whatever is there. Moving these builders to parameterized commands would be the cleaner long-term fix, but every model here returns a SQL string that other code executes. That is a much larger change than this bug needs. I am leaving the user entry ID, the search handling, the direction codes and the numeric formatting with InvariantCulture exactly as they are, so the argument order each procedure expects does not change.

Edge cases come next. A numeric session ID such as the default "1" will now reach SQL as '1'. SQL Server should convert that implicitly to an int parameter or column, but I still need to confirm the type each procedure declares for its session parameter. Some models pass "" as the fallback. Today that yields "@SessionID = ," which is already broken, so I need to check whether the helper turns an empty string into '' or NULL. I also need to check that it doubles any single quote inside the value, because the session ID is stored in session state and could contain one.

Beyond this file, the other models listed above need the same wrapping. That includes one that builds "&EntryID_1=" style text, where quoting may matter differently, so I will look at how that string is consumed. I will also search the project for any remaining bare GetSessionValue(Sessions.SessionID, ...) concatenations, since the visible set is probably not complete.

A test should fix the generated text. For ProjectTeam.ALL and SentChat.RowNext with a non-numeric session ID, the output should contain the ID in single quotes in the second position, followed by the search value and the paging or direction arguments unchanged. With the fallback "1", the output should contain '1'. A session ID containing an apostrophe should still produce balanced quoting, and a null session value should produce unquoted NULL rather than 'NULL'.